The European down-and-out FX barrier call calculator describes itself differently from its sibling barrier calculators. It stores the call/put marker in the class field and "European" in the series field, labels its method ZHANG, and names its premium and delta conventions with its own vocabulary. The other barrier calculators are moving to one shared set of option descriptors and convention names. This calculator should identify itself the same way: European class, call series, Black-Scholes method. Its premium and delta branches should be selected by the shared convention names, and every figure it returns should stay exactly as it is now.

Today both constructors of FXOptionCalcBarrierEuropeanCallDownOut set m_class to OptionClass.CALL, m_series to OptionSeries.EUROPEAN and m_method to OptionCalcMethod.ZHANG. The copy constructor sets the same three after base(rhs) and, per its comment, leaves the exotic and barrier flags as copied. The premium switch branches on PERCENT_BASE, PERCENT_NUMERAIRE and BASE_PIPS. The delta switch branches on SPOT_UNITS_IN_NUMERAIRE, FORWARD, FORWARD_UNITS_IN_NUMERAIRE and SIMPLE. The sibling calculators do not all differ: the up-in call uses the same names as this file, while the down-in call and down-in put each use a different set of names for the same ideas. The shared vocabulary they are converging on puts the exercise style in the class (EUROPEAN), call or put in the series (CALL/PUT), and BLACKSCHOLES as the method. This file has the two fields the other way round, so anything reading m_class or m_series across calculators would probably see it inconsistently.

I will set the descriptors in both constructors and rename the switch cases. I will not touch the arithmetic in any branch. I could add aliases for the old names instead, but that would keep two vocabularies alive, which is the problem I am trying to fix.

The real hazard is mapping the conventions by what each branch computes, not by what its old name sounds like. Here the old FORWARD branch is exp(q·t)·delta with no premium adjustment, so it becomes DELTA_FORWARD_PIPS. The premium-adjusted forward branch becomes DELTA_FORWARD_PERCENT. The spot-minus-premium branch becomes DELTA_SPOT_PERCENT, and SIMPLE becomes DELTA_SIMPLE. In the down-in call, an old name FORWARD sat on the premium-adjusted branch, so copying names across files would silently swap results. On the premium side, the base_Price branch maps to PERCENT_FOREIGN, hybrid/strike to PERCENT_DOMESTIC, and hybrid/(underlyingPrice·strike) to FOREIGN_PER_DOMESTIC. Whatever sets m_premiumConvention and m_deltaConvention, such as configuration or callers, probably needs the same renaming, and that still needs a look.

A test should build the calculator both by default and by copy, and check that it reports EUROPEAN, CALL and BLACKSCHOLES. For fixed market inputs, it should then check that each premium convention and each delta convention gives the value the matching formula gives. It should also check that the same named delta convention means the same adjustment here as in the down-in and up-in calculators.